Running the health-check center list screens under Mono does not work, although they behave fine on .NET. The list grid sets several bookkeeping columns (unique code, profile unique code, settlement method) to a width of zero to hide them. Mono rejects a zero width where .NET quietly raises it to the column minimum. The status/icon column, typed as Image in the DataTable, also does not come out as a picture column under Mono. The screen should load and show the same layout and icons on both runtimes as it does on .NET today.

The list is built from a DataTable that gets a leading column typed as Image and inserted at ordinal 0. Other inserted columns follow, and then the grid's columns are sized by index. Columns 2, 4 and 12 are hidden by setting Width to 0. On .NET the setter clamps that value up to the column's minimum width, so the columns end up narrow, not gone. Mono's DataGridView refuses a width of 0 instead of clamping it, so the sizing code fails there. Mono's grid also creates an image column for a bound property only when the type is Bitmap, not the Image base class. So the icon column probably becomes a plain text column and the pictures are lost.

The least disruptive fix is to write the width .NET already produces, which is 5, the minimum width noted in the sibling screens. That keeps the visible result identical on .NET and makes Mono accept the value. I could set Visible to false instead, but that changes the layout .NET users see now, and other code may index or read these columns, so I keep the columns present. For the icon column I declare the type as Bitmap. The images stored there are probably bitmaps already, so .NET still creates an image column. That is worth confirming where rows are filled.

The same pattern is repeated across several list screens in the health-check, finance, personal and print centers. Each of them needs the width adjustment, and some also need the column type change, or the Mono failure just moves to another form. A test should bind a table under both runtimes. It should check that the hidden columns report width 5 with no exception, and that column 0 is a DataGridViewImageColumn showing the bitmap.